When a reply is awaited, the serial write-and-read path reads as soon as the first byte is pending. A Modbus reply that is still arriving gets cut short. It should wait for the full expected length, and if the timeout expires, return whatever has arrived.

Right now the polling loop after serialPort.Write sleeps 10 ms per pass and checks whether BytesToRead is below 1. That means ReadCom fires the moment a single byte shows up. At slower baud rates a reply comes in over several passes, so the frame is truncated and checkFunc probably rejects it. The fix is to wait until BytesToRead reaches revNub. I keep Math.Max(revNub, 1) so a caller passing revNub 0 still gets the old "any byte" behaviour. Waiting only for the exact count would make a short or slow device lose its reply entirely. So when the timeout expires and some bytes are pending, I still call ReadCom with them before breaking. Only a completely silent port falls through to the zero-filled result.

The sibling WriteCom in the other file has the same loop and needs the identical change plus a doc note. A test should cover three cases: a reply arriving in chunks is returned whole, a partial reply at timeout is returned as read, and no reply at all yields zeros.